The guard AI works out the line from its eyes to the thief's body in two places: once for the visibility check and once when aiming arrows. The two copies can drift apart, and then the guard would shoot along a different line than the one it sees. I want a single definition of that sight line, with no change to how the guard behaves.

Right now CanSee and Shoot each build an eye point from transform.position plus eyeHeight times up. Each then subtracts that from the player's position plus bodyHeight times up. CanSee uses the raw vector for the distance test against viewDistance, the angle test against viewAngle, and its raycast. Shoot normalizes the vector to aim the arrow, and it also needs the eye point as the spawn position and the LookAt target base. The two copies are identical today, but a tweak to one, such as aiming at the head, would silently split "what I can see" from "what I shoot at".

I'll pull the calculation into one private helper that returns the unnormalized vector and hands back the eye point through an out parameter. Both callers need the origin and the vector together, and an out parameter avoids a tuple or struct in this older C# style. The helper returns the raw vector rather than a normalized one, because CanSee still needs its magnitude. Shoot normalizes it itself. Behavior should stay exactly the same. A quick check in play mode should confirm that detection range, cone, and arrow spawn point and direction are unchanged.